Player profiles are split across several databases. SaveClothes reads and writes the user record at one address, while other games and the shop use other addresses. Clothing saved here doesn't show up for the rest of the game, and coins or scores earned elsewhere aren't seen here. Every part should use one shared profile store.

Right now SaveClothes fetches the User for the username stored in PlayerPrefs from one database. It changes the clothing-related fields and PUTs the whole object back to that same database, then loads the House scene. The memory, sorting, animal and food/money scripts read and write the same User shape, but several of them point at other hosts. So different parts of the game work on different copies of the profile, and progress drifts apart. The fix is to point both the Get and the Put here at the single shared database that the other scripts are also being moved to.

I'm keeping the literal URLs rather than pulling them into a shared constant. That matches how every other script builds its request, and it keeps this change small. The Get and the Put must use the same host, or the read-modify-write would copy data between stores. The whole record is still overwritten, so edits made in between by other scenes can be lost. Any other scripts still holding old hosts need a look.

To check it: buy clothes, earn coins in a minigame, then reload. The same profile should show both.